Level generation has several faults that the generator tests do not catch. Generating a level can hang, because the last pattern is never picked and a grouped pattern in last place is never expanded. Pattern intervals that span two worlds are read wrongly. A wave that is drawn again may find no plain pattern. Reloading waves can also leave duplicate unit pools. The generator tests should pin each of these down, so that generated levels stay within their pattern data and a regression fails quickly instead of freezing the test run.

The test currently reloads waves and checks that unit id 2 is spawnable. It then counts how often each wave layer of level 3 is drawn. It never regenerates a level against the collected patterns, never redraws a single wave, and never reads a pattern interval that crosses a world boundary. In the generator, the pattern pick uses Random.Range(0, _patterns.Count - 1). The int overload excludes the maximum, so the last entry is never chosen. The pick loop only ends on a plain GeneratorPattern, so it spins forever when none is reachable. The multi-pattern expansion also stops one short of the end. Intervals use toLevelId only when fromWorldId equals toWorldId. They start one level early, drop a group still open at a level's end, and never reset fromLevelId for later worlds. In WaveLoader, uniqueUnitIds is left holding only the new ids after AsyncSetupUnits, which probably lets a later reload build pools again.

Once I fix these, the test must not hang if a bug comes back. So I run GenerateLevel on a background thread and assert that Join returns within 5000 ms, rather than calling it inline. After that, every generated layer must match a layer of level 3. A redraw through GenerateWave with the flag set must match a layer of level 3 or level 4. That redraw relies on group parts being added to _patterns, so a plain pattern is always available.

For intervals, I deserialize two PatternCollections. The first runs from world 1 level 3 to world 2 level 1. The second covers only world 2 level 2. I then call GetPatternsFromSettings and assert 8 patterns for the first and none for the second, the counts the data should give under the corrected bounds. Finally, after the reload, exactly one UnitController named "Goblin" should sit under the waves, counting inactive ones.